The test project copies the same small helpers into almost every test class: running parameterised SQL against the year database, pumping the Windows message loop, finding a control by name on a form, and reading a table's latest id. ChamberLookupTests even reaches into ChamberMasterTests for its copies. These copies are already drifting in visibility and placement, and each new test class adds another. The helpers should exist once, be usable from any test class without a class-name prefix, and behave exactly as they do today. Test behaviour must not change.

Right now ChamberMasterTests holds internal static Pump, Sql and Find methods. ChamberLookupTests wraps Sql and Find by forwarding to ChamberMasterTests and calls ChamberMasterTests.Pump() directly. PurchaseInvoiceTests, PurchaseReturnTests, SaleReturnTests, InwardChallanTests, SaleInvoiceTests and OutwardChallanTests each carry their own private copies of Pump and Sql, and OutwardChallanTests also has LastId. The bodies are identical: Sql turns the alternating name/value arguments into a dictionary and calls SqlServerConnection.Current.Execute, and Pump runs Application.DoEvents followed by Thread.Sleep(10) ten times.

The problem is duplication, plus an odd coupling where one test class depends on another's internals. I'll move Sql, LastId, Pump and Find into one static class in the Tests namespace and bring it into each file with a using static directive. That keeps every call site as a bare Pump() or Sql(...), which is less churn than rewriting calls to a qualified TestHelpers.Sql. A base class would be the obvious alternative, but these classes already take IClassFixture<StartedDatabases>, and a base class only to share statics adds more structure than it removes. In ChamberLookupTests the forwarding wrappers go away, and ChamberMasterTests.Pump() becomes a plain Pump().

Once the copies are gone, the using SqlServerStandIn directive in each test file is only needed by the helper class, so I'll drop it from those files. I need to watch for name clashes. A member the class still declares would hide the static import without warning. So each class-local Sql, Pump or Find must actually be deleted, including any copies in files I haven't opened yet. Rows stays local in ChamberMasterTests and SaleInvoiceTests because the two have different return types, and Call stays local in InwardChallanTests. The other using directives, such as System.Threading and System.Collections.Generic, may now be unused in some files. That is harmless, but worth a look.

There is no new behaviour to test. The measure is that the project compiles and the existing suite gives the same results as before. In particular the chamber lookup test still has to find grdItem and get rows back after the pump.